Several names don't say what they hold. In the delete-moment dialog, the cached `DynamicNode` reference is called `panData`. In the IM manager, the signature request and its reply handler are named as if they dealt with messages. Rename them so readers aren't misled, with no change in behaviour.

In UICDeleteMomment the field `panData` holds `SingletonMono<DynamicNode>.I`. The delete reply handler uses it to call `datas.RemoveIndex(index)` and `Resfresh()`. Nothing about it is "pan data", so I'm renaming it `dynamicNode` to match its type. It's a private field used only inside this class, which keeps the rename local. The comment about `index` having to match the list position when the reply arrives still applies, and the rename doesn't change that hazard.

In TIMMa, `GetUserImMig` and `OnGetMsg` fetch and handle the user's IM signature. They become `GetUserImSig` and `OnGetSig`, and the doc comments that mention them need updating too. `GetUserImSig` is public, so every caller elsewhere in the project has to be updated. Unity won't catch a name used in an inspector event binding or a string-based message, so those probably need a search as well. A compile check plus a run through deleting a moment and logging into IM should confirm the behaviour is unchanged.